The quest BattleManager does not fit together with the rest of the battle code. The frame-time helper is now shared with the PvP manager and no longer works as an instance call. Callers want to delete a unit without a force flag and to name the default 1x battle speed directly. The manager also has to be extendable from another file. The battle code should build and behave as before.

Today BattleManager is a single non-partial class. Its BATTLE_SPEED enum has only SLOW, MIDDLE and FAST. deleteCharaBehavior requires forceDelete on every call. UpdateLoseWait and UpdateTime call this.GetDeltaTime(). The common base now provides GetDeltaTime as a static method with default arguments (isCounterTime true, chara null). It returns 0 while either manager is in a skill pause, unless the unit is a cut-in unit, and otherwise returns Time.deltaTime. C# does not allow a static member to be reached through this, so those two calls become plain GetDeltaTime(). Their behaviour stays the same: counter time with no unit.

I make the class partial so that a companion file can add the enemy-by-index lookup and the circle hit test. Putting those in a separate file keeps this already large file from growing. I add X1 as an alias with the same value as SLOW, value 0, rather than renaming SLOW, so existing uses and stored values keep working. Giving forceDelete a default of false lets the new one-argument callers, such as bullet and skill code, work while two-argument calls stay untouched. Other places that still write this.GetDeltaTime() probably need the same fix. A test should check that X1 equals SLOW and that a one-argument delete acts like passing false. It should also check that the lose-wait countdown and the battle time both stop during a skill pause.